The queue claim step in QueueProcessor hard-codes its tuning values: a 5-minute reclaim window for stale claims and a 500-item candidate batch. I want these to come from the shared Elastic defaults so they live in one place and can be tuned without hunting through query code.

Today the claim routine computes reclaimBeforeUtc by subtracting a literal 5 minutes from context.NowUtc. It then selects pending candidate ids and caps them with a literal Take(500) before it claims them with context.ClaimToken. These two numbers are the main knobs for how aggressively stuck items are reclaimed and how much each pass grabs. Burying them as magic numbers in the query makes them easy to miss. I am moving them onto ElasticDefaults as QueueReclaimMinutes and QueueClaimBatchSize. The reclaim value stays negated when it is passed to AddMinutes, so a positive constant still means "older than N minutes".

The constants should probably keep the current values, 5 and 500, so behaviour does not change. That needs a check where they are defined. Next to this, I am renaming the lambda parameters in the other QueueProcessor parts (x to state or row), and the local variable inLang to updated, for readability. A test should pin that only items older than the reclaim window are reclaimed and that the candidate list never exceeds the batch size.